When a model graph is archived, each referenced object is identified by the text of its hash code. Two distinct objects that happen to share a hash code collapse into one entry, and the second is silently never written, so the archive loses data. The identity of an object also drifts if its hash code changes while encoding is in progress. Every distinct object instance should get its own reference id that stays stable for the whole encode, including objects reached through child archives, so that archives are complete no matter how model classes implement hashing.

Right now ArchiveObjectIfNecessary builds its referenceKey from Convert.ToString(archivable.GetHashCode()). ReferenceDictionaryForObject writes the same string under RefKey, and the check for whether an object is the root compares archivable.GetHashCode().ToString() against rootData[RefKey]. The doc comment admits the flaw: objects that share a hash code map to one entry, and hash codes have to stay stable while encoding. Model classes may override GetHashCode on value-like fields, so equal-looking but distinct objects collide. A mutable field can also shift the hash between writing a reference and writing the object itself.

The fix is to assign ids per instance. I'll keep a map from object to id whose comparer uses ReferenceEquals for equality and RuntimeHelpers.GetHashCode for hashing. That way an overridden Equals or GetHashCode on a model type can't influence the result. Ids are handed out in first-seen order as the decimal text of the map's current count. Ids then stay short strings, which fits the existing RefKey string format and the cast to string in the root comparison. I considered leaning on ObjectIDGenerator, but a small comparer keeps the code self-contained and makes the ordering explicit. I also want to avoid anything built on the objects' own Equals, since that would bring back the same collision problem one level down.

A child archive forwards referenced objects to the root, so every id has to come from one table. The lookup therefore walks up through parent and only allocates at the root. Otherwise a child would restart numbering at zero and clash with the root's ids. The map is marked NonSerialized like decodingStack. It has to be initialized in both constructors, because they each set up the decoding state separately. All three call sites must use the new lookup. The root check becomes a comparison of referenceKey with rootData[RefKey], which only works if the root is the first object to get an id, or at least got its id through this same path. I should check that the root's RefKey entry is written via ReferenceDictionaryForObject or ArchiveObjectIfNecessary and not from a separate GetHashCode call elsewhere in the file.

Decoding keys on whatever string sits under RefKey through decodedObjectMapping, so it should not care that ids are now small integers instead of hash codes. It's still worth a look that nothing parses those ids back as hash codes. Archives written before this change keep working as long as decoding treats the ids as opaque strings.

A test should encode a graph with two distinct objects whose GetHashCode returns the same constant, and assert that both are written and decode back as separate instances. A second test should archive one instance referenced twice, including from inside a child archive, and confirm both references resolve to a single decoded object. A third should mutate a hash-relevant field mid-graph and check that references still resolve. The root object must still be fully encoded with its type key.